The RMSE evaluation's per-user diagnostic output is misleading. The per-user error that users are grouped by seems inflated whenever more than one algorithm is evaluated. The average train and test rating counts per error bucket print as whole numbers. The final "P-Values:" line does not show the significance values in readable form. The printed report should be trustworthy so that algorithms can be compared.

For each user, the evaluation accumulates squared errors into dSErrorPerUser, then takes the square root of that sum divided by u.Items.Count(), rounds it to one decimal, and uses the result as a bucket key in cUserDist, cTrainRatings and cTestRatings. The accumulation probably runs over every algorithm in m_lAlgorithms as well as every item. If so, the divisor is missing the algorithm count, and the per-user RMSE grows with the number of algorithms. I want the mean over all item–algorithm pairs, so the divisor becomes u.Items.Count() multiplied by m_lAlgorithms.Count. With one algorithm the value is unchanged. Because of the rounding, buckets shift once the value changes, and that shift is intended. I still need to confirm that the sum really covers every algorithm for every item, and that no user reaches this point with zero items.

The bucket printout divides cTrainRatings[d] by cUserDist[d]. These are probably integer counts, so the average is truncated. Multiplying by 1.0 first makes it a real average, and I prefer that over changing the dictionary types, which are used elsewhere. The final line concatenates GetPValueTable() into a string, which probably yields a type name rather than the table. I will call GetPValueTableString() instead, whose output still needs a look. A test should check that with two algorithms the per-user error equals the root mean square of the two single-algorithm RMSEs, and that a bucket with 3 users and 4 train ratings prints a fractional average.